The Back and Lay tabs need a working "Confidence Test". It should replay the loaded bets in many random orders through each chosen staking plan and show what the total profits look like, with a histogram per plan. Today the confidence forms do nothing useful. Users want to see how much a plan's result depends on the order of the bets, not just the single historical run.

In the main results form, shuffle takes three arrays by reference and swaps entries so that the horse, odds and win/lose values at one index stay together. It is Private, so the new conf and layconf forms cannot call it. Those forms shuffle excelhorsearray, exceloddsarray and excelwinarray once per simulation, then put the saved clones back. I could copy the routine into each form, but two more copies of the same swap logic would drift apart. Widening it to Friend keeps one implementation, keeps it inside the assembly, and lets callers use results.shuffle with no other change. Its doc comment already says the second and third arrays must be at least as long as the first. The three global arrays satisfy that because they are filled together.

The callers have to restore the original order after the loop, including when a run throws. The main window's results are then reloaded from the restored data. A test should open Confidence Test from the menu with a small three-bet file and run several simulations. It should then check two things: the grid lists the chosen plans, and each plan's histogram bars account for every run.